The player that opens scenes outside the normal game flow has no entry for the LanguageViewer scene, so the tool for browsing every localized message and button cannot be launched there. The scene should be registered with the components it needs and come up ready to use. Its language labels should read 日本語, English and 한국어, and its error text should read "Read Error", just as the scene file would configure them.

The player keeps two tables keyed by scene name. The first maps each scene to the component types to attach to its root, in order: Login, LevelChoice, SingleMode and the EffectTest_* scenes. The second, Inspector, maps a scene name to a callback that fills in inspector values before Awake, the way the scene file would. LanguageViewer is in neither table. Its only script is LanguageViewerScript, so the component entry is just that type. It also has public string fields for the language labels and a read-error message. If they are never set, the viewer would probably show empty labels. So I am adding an Inspector callback that takes the component from the root and sets Japanese, English, Korian and ReadError. I keep the field name Korian as it is spelled, because it must match the script's field.

I am putting the values in the Inspector table, not in the script's defaults, because that keeps per-scene layout data in one place, as LevelChoice does. The script is also changing in this same work: its branch that draws buttons now tests for WordingKind.Image instead of Button. A test should load LanguageViewer through the player and check three things: exactly one LanguageViewerScript is attached, the four strings match the values above before Awake runs, and the other scenes' entries behave as before.